In the print routine, the local report object in PrintDoc is called `rr`, and its page handler is `rr_OnPrintPage`. The name is cryptic and says nothing about what the object is. We want clearer naming so the print code is easier to read and maintain, with printing behavior unchanged.

PrintDoc creates a ReportPDFPage called `rr` and hooks its OnPrintPage event to `rr_OnPrintPage`. It then prints twice. The first call uses MBdoc.dll with arguments 2, 2 and `_anexo` set to false. The second uses MBdoc2.dll with arguments 1, 1 and `_anexo` set to true. The name `rr` tells a reader nothing. Since the handler follows the designer-style pattern of variable name plus event, its name is equally opaque. I'm renaming the local to `rpt` and the handler to `rpt_OnPrintPage`, so the variable and its handler stay visibly paired.

This is a pure rename. The event wiring, the `_anexo` toggling, the file paths and the page arguments all stay exactly as they are. The handler is private, but other places in the file may still reference `rr_OnPrintPage` by name. I'll search the file before building, because a missed reference would only show up as a compile error. No behavioral test is needed. A build plus a quick print of both documents should confirm that the pages still render as before.